The "normal" branch of the converter's function-finding code is hard to follow because its position variables have names that say nothing. The field holding the '(' location is called `_t`, the scan position that ends up past a body's closing brace is called `node`, the local holding the '{' position is `temp`, and the start of the function name is `t`. Rename these so that each name says which position it holds. Behaviour must stay exactly the same: the same scans, bounds, recursive calls and drawn output.

In the "normal" case of `solve`, the code first looks forward from `start` for the first '{' and records its index in a local called `temp`. It then walks back from `temp - 1` to check that only whitespace sits between the ')' and the brace. If that check fails, it recurses from just after the brace. Next it walks back again to find '(' and stores that index in the class field `_t`. It collects the letters directly before `_t` and tracks the leftmost one in a local `t`, then copies `code[t.._t)` into `ftable`. After locating `headline` and `prevline`, it starts a field `node` at `temp + 1`, counts braces until the count returns to zero, and sets `g = node - 1` as the matching '}'. None of these names describe their role. `node` is especially confusing because `nodeindex` and `preifnode` sit beside it and really do refer to flowchart nodes.

What I need is plain renaming: `_t` becomes `paren`, `node` becomes `bodyend`, `temp` becomes `brace`, and the inner `t` becomes `namestart`. I pick `paren` and `brace` because the existing comments already talk about the location of '(' and the '{'. `bodyend` fits because the brace-matching comment says it ends one past the matching '}'. I am leaving the loop counter `c` and single letters such as `g`, `i`, `j` alone. They are threaded through every `solve` call and the other cases, so renaming them here would spread the edit far beyond this block.

Two of the renamed names are fields rather than locals, so before I rename them I need to look through the rest of the class for any other use of `_t` or `node`. If another method reads `node` to find a function's end, that reference has to be renamed too, or the build breaks. A plain search should settle it. I also have to avoid clashes: `paren`, `brace`, `bodyend` and `namestart` must not already be declared anywhere in `solve` or the class. The local `brace` replaces `temp` in the declaration block at the top of `solve`, and the other cases of the switch may also use `temp`. I need to check that, because renaming the declaration forces every use to be renamed as well.

The comment on brace matching mentions `node` by name, so I will rewrite it to say `bodyend`. Its content stays the same, including the remark that an unbalanced body runs past the end of the array. That overrun is existing behaviour and is out of scope for this task. The same goes for the name scan stopping at digits and underscores, and the `g + 3` restart. Those lines keep their current arithmetic.

Edge cases only matter in the sense that nothing may shift. `brace` stays 0 when no '{' is found, just as `temp` did. `namestart` still starts at -1, so a '(' with no letters before it still adds nothing to `ftable`. The `first` check, the recursion bounds `brace + 1` and `g - 1`, and the `draw` calls keep the same expressions.

For testing, the best guard is to run a few C sources through the converter before and after the rename and compare the output string exactly. The sources should cover several functions in one file, a brace not preceded by ')', a function name containing digits, and nested braces inside a body. Identical output, and identical `ftable` contents if they are reachable, would show that the rename changed nothing.